The view models still take their entity types from the UmupDbLib.Models namespaces (Models, Models.Enum, Models.NotMapped). The entity classes are now meant to live under the application's own WELNORIA.Models namespaces, so these references should point there. That covers the using directives and every fully qualified name such as UmupDbLib.Models.Warehouse, Dictionary and WarehouseStocktaking. Behaviour must stay exactly the same: same warehouse list, sentinel entries, fallbacks and queries. Only the namespace the types come from should change, so the code builds against the relocated models.

This warehouse documents list view model imports UmupDbLib.Models, UmupDbLib.Models.Enum and UmupDbLib.Models.NotMapped. It also names UmupDbLib.Models.Warehouse in full wherever it means the entity: in the _selectedWarehouse field, the constructor parameter, the Warehouses getter that builds the list with its two sentinel entries (WAREHOUSEID_ALL and WAREHOUSEID_ALL_GROUPED), the GenericService type argument, and the cast in SelectedWarehouse. The models are moving to WELNORIA.Models, so all of these references need to follow.

The full qualification is not just style. The file sits in the namespace WELNORIA.ViewModels.Warehouse.DocumentsList. Inside it, a bare Warehouse would resolve to the enclosing WELNORIA.ViewModels.Warehouse namespace rather than to the entity class. So I keep the qualified form and only swap the prefix to WELNORIA.Models.Warehouse. I considered a using alias instead, but that would make this file differ from the other view models. The simplest consistent move is a one-to-one prefix replacement that keeps the same shape everywhere.

Nothing else in the file should change. The "..Wszystkie.." and "..Wszystko z podziałem na magazyny.." entries, the IsActive filter, the OrderBy on Name, and the fallback to item 0 in SelectedWarehouse all stay as they are. One thing to check is that WELNORIA.Models.Enum and WELNORIA.Models.NotMapped really exist with the same type names, such as PartsFilter, PartStock and Machine. Otherwise the new using directives will not resolve. UmupDbLib.Cache is still imported elsewhere, so for now only the model namespaces are moving, and anything else from UmupDbLib stays where it is.

The same replacement has to happen across the other view models. The JPK export view model, WarehouseInOutDocumentViewModel, ValueOfReviewsAndRepairsViewModel with its Dictionary lists and SetChartTypes override, and WarehouseStocktakingsListViewModel all carry the same qualified names. An override signature like SetChartTypes has to match its base declaration, so the base class probably needs the same update, and that still needs a look. XAML files that reference these types through a clr-namespace mapping to UmupDbLib also need checking, because they fail at runtime rather than at compile time.

Testing is mostly the build: the solution should compile with no remaining UmupDbLib.Models references. A useful check is that constructing WarehouseDocumentsListViewModel without a warehouse still puts the WAREHOUSEID_ALL entry in SelectedWarehouse. Another is that the Warehouses view lists both sentinels before the active warehouses sorted by name. That confirms the move changed no behaviour.